Several statements in the login settings code, and in another form's picture-box sizing, end with a doubled semicolon. The extra empty statements do nothing, but they look like mistakes, clutter the code, and may draw compiler or analyzer notices. They should be tidied away.

In the block that reads the stored `user` and `pass` values, each label colour assignment ends with a stray `; ;`. This affects `lblUser`, `lblPassword` and `lblRepeatPassword`, both where they are set to black and where they are set to red when the default `user_test`/`password` pair is found. The second semicolon is just an empty statement, so behaviour is unaffected. The `frm_pb.SizeMode` assignments in another file have the same doubled `;;` in both branches of the `blnResized` check. I am removing only the trailing empty statements and leaving the colour logic, the default-credential branch, `User.Focus()` and the sizing branches exactly as they are.

A blanket search and replace on `;;` is tempting, but it would touch `for(;;)` loops or string literals elsewhere. So I am editing these specific lines by hand. Because nothing changes at runtime, the only check needed is that the project still builds and that the labels still turn red or black in the same cases.